A recipe only ever runs from its first instruction, since the module always asks for a restart, yet the recipe runner still carries an unused mode that resumes halfway. That mode makes it harder to reason about runs that the game aborts, for example when it asks for a new island. Every run should simply execute the whole recipe from the start.

Right now `Execute` calls `Complete(true)`. `Complete` resets `current` to 0 only when `restart` is set, then loops from `current` to the end of `Instructions.Symbols`. Each symbol becomes an `Instruction` and goes first to `module.Output`, then to `module`. If neither accepts it, the run adds "Unknown instruction '…'." to `module.Errors`. The module always passes true, so the resume path is dead. It also leaves a stale `current` behind whenever a run stops early. Aborting is now handled inside the grammar's rewrite loop through `Context.RequestAbort`, so the recipe never needs to pick up where it left off.

I'll move the loop into `Execute` and have it always start `current` at 0. I'll keep `Complete(bool restart)` as a thin call to `Execute`, because other code probably still calls it by that name. That is simpler than deleting it and chasing every caller. `GetProgress` probably reads `current`, so that field stays, and it still ends at the instruction count. A test should check two things: that `Complete(false)` runs from the first instruction, and that an unknown instruction is still reported once in `Errors`.